Several parts of the VelvoVio pattern search misbehave on ordinary data. A flat stretch of the series scores as a perfect match for any query, because a constant window normalises to nothing and gets distance 0. Once only NaN or 0 distances remain, motif search still records a bogus motif at an impossible index. Reading the data file can leave the three tag columns out of step when a line is only partly parseable. The Haar output file holds the query instead of the filtered data. Results should reflect the actual data.

Today zNormalize returns an empty list when the standard deviation is zero, exactly as it does for empty input. In CalculateDistanceProfile the Euclidean distance between that empty list and the normalised query comes out as 0, so any flat window, such as a run of zeros, looks like a perfect match and wins the minimum. The fix belongs in zNormalize itself. A constant window is best described as all zeros after removing the mean, so I return a zero for each element. Then the window is compared with the query at full length and lands far from any query that isn't flat. Empty input can still give an empty list. I'll update the comments in zNormalize and at the call site in CalculateDistanceProfile to say this.

In the motif loop, minIndex starts at int.MaxValue. If every remaining profile entry is NaN or 0, nothing replaces it. The code then adds double.MaxValue to motifDistance and int.MaxValue to motifStartIdx, and the trivial-zone exclusion runs with that index. I could guard only the exclusion, but the recorded motif is wrong in its own right. When minIndex is still int.MaxValue I stop the search before adding anything, because nothing meaningful is left to find.

The file reader loops i from 1 to 20000 no matter how many lines exist. Past the end of the file, data[i] throws, and the blanket catch swallows it, so the loop keeps churning to 20000. I bound it by the smaller of data.Length and 20000. The cap and the header skip stay as they are. The worse problem is inside the try. Each value is added as soon as it parses, so a line whose third field fails has already grown tag104 and tag105, and the three lists drift out of alignment. I parse all three into locals first and add them only after every parse has succeeded. A bad line is then dropped as a whole.

The result of ApplyHarrDWTFilter is simply thrown away. The tag_104_haar.csv writer then writes the query under a "query" header. I keep the result in a local array and write that array under a Tag_104 header, which is what the file name promises. Whether other code reads that file by its old header probably needs a check.

For tests, the distance profile should pin down that a leading flat window is not the minimum when a real match exists later in the series. It should also check that the flat window's distance is the exact nonzero value that comes from comparing zeros with the normalised query. The existing last-window test should keep passing. It would also help to cover a motif search that runs out of valid distances and yields no int.MaxValue entries, and a data line with a bad third field that leaves all three lists the same length.